The roof window element no longer matches the enum names the core and GUI libraries now expose, so it fails to build alongside the other roof and solar elements. This affects its dialog change reasons, undo entry type, page preview handling, 2D view behavior flags and polygon winding. It should use the same current names as the sibling elements. It must keep its behavior: the same update paths per dialog change, one undo entry on the root element, a selectable, printable top view and section, and an unset winding on the opening contour.

Today the roof window's dialog handler switches on DialogChangeReason.ValueModified, which calls UpdateRoofWindow(true, true, false), and on DataModified, which calls UpdateRoofWindow(false, true, false). The undo hook opens an entry with UndoType.Modified and then adds the root element. The page dialog sets PreviewEventHandling to ConstructAndTransform. The view code inserts V2D objects with Print, DetectCurve and SelectVisually. The contour polygon gets WindingRule.Invalid. All of these are older member names. The door, solar panel and solar plant elements are moving to a common set of names, so this file has to follow.

The mapping I use is this. ValueModified becomes NonVisualParamChanged and DataModified becomes VisualHelperChanged. I keep the same UpdateRoofWindow arguments on each branch. The solar panel pairs these reasons with the opposite reload flag, but that is its own logic, and I don't want to quietly change what a roof window rebuilds. The undo type becomes Changed. The preview handling becomes FirstPageDataObject, which the sibling elements also use. The behavior flags become Printable, ComputeClosestPoint and Selectable, keeping the same meanings in both the top view and the section insert. The winding becomes WindingRule.None.

One option is to add aliases or casts for the old names. I prefer to rename at the call sites, because the sibling files already do that, and aliases would only hide the drift. The comments next to the switch and the winding still mention DataModified and Invalid, so they probably need rewording so they don't mislead. The GetTypeName(TypeNameCase.Singular) call is already current and stays as it is.

Other elements that use these enums probably need the same pass. Any using directives that become unused should be checked, since the door and plant files drop some. For tests, I want to check the following. The project compiles. Firing each of the two dialog reasons reaches the matching UpdateRoofWindow path, and the file reload happens only on NonVisualParamChanged. Modifying the element opens exactly one Changed undo entry holding the root. The page dialog reports FirstPageDataObject. The inserted top-view object stays selectable, printable and snappable, and the section object stays selectable and snappable. The rotated contour keeps an unset winding.